The event provider classes for the backstage menu button events and the backstage show/hide events do not build. Their Dispose calls a cleanup routine that does not exist, and they do not implement the events of the event interfaces they declare. Because of this, callers cannot subscribe to or unsubscribe from these COM events through the event interfaces, and disposing a provider cannot release its connection point. Both classes should compile and forward every interface event to their existing add/remove methods. Disposing should detach all sinks and free the COM connection point, and it should be safe to call more than once.

Both provider classes already have `Dispose` methods that call `this.Cleanup()` and then `System.GC.SuppressFinalize(this)`. No `Cleanup` is defined in either class, so that call fails to resolve. The classes are also declared against `_IrxBackstageMenuButtonEvents_Event` and `_IrxBackstageEvents_Event`, but they have no event members for those interfaces. They do have public `add_OnX` and `remove_OnX` methods, and the real subscription logic probably lives there: creating sink helpers, calling Advise, and tracking cookies in `m_aEventSinkHelpers`. What is missing is the teardown and the interface surface.

I'll add a private `Cleanup` to each class, since `Dispose` already calls that name. Sibling providers elsewhere name the same routine `Finalize`, but I prefer not to do that here. `Cleanup` is what this file's `Dispose` already expects, and it avoids giving an ordinary method the name of the finalizer. Its body follows the sibling pattern. It takes `lock (this)`, which matches the locking used by the add/remove methods (probably `Monitor.Enter(this)`). It returns early if `m_ConnectionPoint` is null. Otherwise it unadvises each sink helper by its `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`.

The null check makes a second call a no-op, so calling `Dispose` twice, or a finalizer after `Dispose`, does nothing harmful. Nulling the helper list right after the connection point matters for the same reason: if anything is added later, the add path probably reinitialises the connection. I should check that the add methods handle a null `m_ConnectionPoint` that way.

For the interface members I'll write explicit event implementations that forward to the existing methods.

- **Menu button:** OnActionEvent, OnGetDescription, OnGetEnabled, OnGetImage, OnGetKeytip, OnGetLabel and OnGetVisible.
- **Backstage:** OnShowEvent and OnHideEvent.

Each `add` accessor calls `add_OnX(value)` and each `remove` accessor calls `remove_OnX(value)`. Explicit implementation keeps the public surface as it is while still satisfying the interface contract. I still need to check each delegate type name against the interface declarations, because a single mismatch will break the build. Other provider classes across the project need the same repair, and those are handled alongside this one.

A test should subscribe through the interface-typed reference and confirm that a sink is advised and that the handler fires. Unsubscribing should unadvise that sink. After `Dispose`, every cookie should have been unadvised and the connection point released. A second `Dispose` should neither throw nor call Unadvise again. A fresh subscription after disposal should also be tested to pin down whatever the add path does with the cleared state.